In the workflow editor, changing a task's TaskID swaps in a freshly created task. That new task does not see the workflow's deck groups, which a task in a loaded workflow does. It should read the workflow's deck groups too, so that deck-dependent editing works right after the task type changes.

When the selected TaskID differs from the stored one, the code assigns the new TaskID and then replaces the task entirely with the result of CreateTask(TaskID) on the WorkflowDataModel. It then sets GroupNo and TaskNo. Nothing points the new task at EditWorkFlow.DeckGroups, even though tasks from a loaded workflow read their deck groups from the workflow. A task whose type was changed in the editor is therefore probably missing deck data that its edit control or validation relies on. The fix is to set the replacement task's DeckGroups to EditWorkFlow.DeckGroups straight after CreateTask, next to where GroupNo and TaskNo are set. I assign the workflow's collection itself, not a copy, so the task matches how loaded tasks behave.

In the other place, where tasks without the Enabled option get EditControl(False), a task whose tool its edit control does not know can now throw. That happens when no tool has been chosen yet, or when the tool is a tip. That call gets wrapped in an empty Try/Catch so such a task keeps its own deck object types. A test should change a task's type and check that its DeckGroups is the workflow's DeckGroups. It should also check that a disabled task with no tool chosen, or with a tip, does not break the loop.